Several local names in FieldCharacterSystem mislead readers. The FSMOwner component lookup is called a path. The chase target's FieldCharacterSystem is called a "cure actor". The melee-skill getter says it returns a GameObject, but it returns a SkillMeleeAttack. These names should say what the values actually are, so people reading the boss-closeup and touch-attack code are not sent the wrong way. Behaviour must not change.

In the boss inspection code, the component fetched with GetComponent<NodeCanvas.StateMachines.FSMOwner>() sits in a variable named fsmPath, though it is the owner whose blackboard we read "go_chase_target" from. The FieldCharacterSystem taken from that target is called cure_actor, which has nothing to do with curing. All we check on it is whether charSide is CHAR_SIDE.Ally before starting CoStartBossCloseupDirect. I will rename these to fsmowners and fcs_chase_target, so each name says its type or the object it comes from. The private _GetMeleeAttackSkillGameObject builds and returns a SkillMeleeAttack from m_l_skills, and AttackByUserTouch calls EmitByUserTouch on the result. I will rename it to _GetMeleeAttackSkill.

I am only renaming. I am not restructuring the code, because the same naming cleanup is going on in other files and a pure rename keeps review trivial. The method is private, so only callers inside this class need updating. Still, I should search the project for any string-based lookups such as SendMessage or Invoke that use the old name. The null guards and the alive check stay exactly as they are. A test only needs to confirm that touch attacks still emit and that the boss closeup still starts only for an Ally chase target.